The save overload that takes a caller's connection and transaction points the cached insert, update and delete commands at that connection and leaves them there. A later call to the plain overload then runs on the caller's connection, which may be closed or have a finished transaction. After that overload returns, whether it succeeds or throws, the commands should be back on their own connections with no transaction attached.

Right now this overload fetches the three cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand and sets each one's Connection to the caller's conn. Judging by the comment, it probably also attaches the caller's transaction inside the try. Nothing ever undoes this, and the comment even says the change stays in place. The caller owns commit, rollback and closing of conn. So any later save through the first overload goes to a connection and transaction that this class does not control.

I'll keep the caching and restore state instead of building fresh commands per call. Cloning would throw away the reason the commands are cached. Each original Connection has to be captured right after the getter returns, because a getter might create the command lazily, and before conn is assigned. The restore goes in a finally so it also runs when the catch logs and rethrows. It sets Transaction to null and puts the saved connection back. I reset the insertCommand, updateCommand and deleteCommand fields, assuming they are the same objects the getters return; I still need to confirm that.

A test should call this overload with an outside connection and transaction, once succeeding and once throwing. Each time it should check that all three commands have their own connections back and a null Transaction, and that the first overload then saves normally.